The test that checks that clicking a thumbnail recognises and previews that picture is fragile and proves less than it claims. It loads pictures through the add-image menu handler, which pulls in more of the form than the test is about. It clicks the first thumbnail, so it cannot tell the clicked picture apart from whichever one is handled first anyway. It also pins the preview to an exact width of 900. The test should show that the picture actually clicked is recognised and previewed. The repeated reflection and registry-name boilerplate across the tests should also be tidied.

Right now `ThumbnailClickRecognisesAndPreviewsThatPicture` calls `AddPicture("addImageMenuItem_Click", ...)` twice. That helper runs the form's menu handler, so the test depends on whatever that handler does besides adding a thumbnail. It then focuses `list.Items[0]`, calls `thumbnailListView_Click`, expects the words HELLO and WORLD, and asserts that the preview image is 900 pixels wide. The 900 is probably tied to how the menu path loads or scales the image. It says nothing about thumbnail clicks.

The real weakness is the choice of item. HELLO WORLD is both the first picture added and the one clicked. If the click handler ignored the focused item and always used the first thumbnail, the test would still pass. Clicking the second item and expecting GREEN and APPLE closes that gap. Only the focused item can produce those words.

For loading, the recognise-all and clear tests already call the private `AddThumbnail` method through reflection with a generated `Picture(words)`. That path adds only the thumbnail, which is all this test needs. I'll pull that reflection call into a small `AddThumbnail(string words)` helper next to `AddPicture`, and use it in the thumbnail-click, recognise-all and clear tests. `AddPicture` stays for the tests that really mean to exercise a menu handler.

Once the test no longer goes through the menu handler, the 900 width has nothing to rest on. The size of the preview comes from the generated bitmap and from however `AddThumbnail` stores it, and neither is what this test is about. I'll relax the check to assert that `previewPictureBox.Image` is not null. That still shows the click produced a preview, and the word assertion shows which picture was recognised. If the preview ever needs to match the clicked picture exactly, that belongs in a separate, deliberate assertion.

The registry tests repeat the same expression in several places: `DesCrypto.DecryptText(config.ii, config.io())`, built from one or two `AppConfig` instances. `Counter()` wraps it in `UserRegistry.ReadUserValue`. I'll split out `CounterName()`, which returns only the value name, and build `Counter()` on top of it. The `SaveUserValue` calls in the register test and the trial test then use `CounterName()`. This is purely a readability change. The name comes from the same expression as before, so those tests keep exactly the same behaviour, and I'm not touching anything they assert.

No production code changes here; all of this stays inside the test class. Afterwards I'll confirm three things. The thumbnail-click test fails if the handler reads the wrong item, for example by temporarily pointing it at index 0. Recognise-all still returns OLD plus all four words. Clear still empties the list and the text.